The save path in the data provider server writes progress markers ("1", "2") and, on failure, the exception's stack trace to a text file under C:\Evtaren\Server\Logs. When that file can't be written, because the folder is missing or the file is locked, the I/O error replaces the real outcome. Before the connection opens it aborts the save, and in the error path it hides the original exception from the caller. These traces are only debugging aids. A failure to write them should never change whether a save succeeds or what status the caller gets back.

The method uses File.AppendText on the same 1.txt path three times, each inside a using block with nothing around it. The first sits before the connection opens, the second directly after BeginTransaction, and the third in the exception handler before objCommonFunction.Exceptions fills stringStatus and stringOutputResult. If the marker before the connection throws, the save never starts. If the marker after BeginTransaction throws, control probably leaves with a transaction still open. If the write in the handler throws, a new IOException escapes from the catch, so Exceptions never runs, the out values never get set, and the caller sees a logging failure instead of the real error.

I will wrap each of the three writes in its own try with an empty catch for IOException. Folder-missing and file-locked errors both fall under IOException, so that is the failure I mean to absorb. I considered catching Exception, but that would also hide unrelated faults such as an access-denied error, which comes as UnauthorizedAccessException and not IOException. I leave those alone on purpose and narrow the scope to what the comments describe. Moving all three markers into a shared helper would be neater, but I keep each write where it is so the order of the markers stays clear. The DbManager trace to GS_TEMP3.txt has the same fault and gets the same treatment.

A test should run a save with the log folder missing and with 1.txt held open exclusively. It should check that the rows still commit. It should also force a database error and check that stringStatus is still filled and the method still returns null.